In the P90 dialog, changing the global radiation or simulation variability does not change the displayed P50/P90/own-value yields. The total variability already reflects the entry, but the yields stay at the figures for the model's saved variability until the user presses OK. For example, entering 8 % instead of the model's 4.5 % leaves the P90 at 94.2 % of the simulated yield, where it should drop to 89.7 %. The yields should follow what is entered live, so users can judge the effect before committing.

CalculateRepartionFunction runs on every input change and rebuilds repartitionFunctionDefinition from p90Calculator.GenerateRepartitionFunction(yearlyEnergy, p90Model). It then reads p50Percent and p90Percent from that dictionary and fills the labels and the chart. The variabilities that drive the function live on p90Model.Data, and the numeric up-downs write into the model only on OK. So the distribution is always computed from the stale saved values, and the total variability shown elsewhere drifts out of step with the yields.

I could write the up-down values into p90Model as they change. That would break the dialog's rule that the model takes the entry only on OK, and Cancel would then leave edited values behind. Instead I build a temporary P90Model from the entered values, converting percent to fraction by dividing by 100. I carry over P10MeteoNorm and P90MeteoNorm from p90Model, since the dialog doesn't edit those. That temporary model is what I pass to GenerateRepartitionFunction. Nothing gets written back, so OK/Cancel behaviour stays as it is. Whether the calculator reads any other field of Data needs a look, because any such field would default in the temporary model.

A test should pin down the concrete case. Build a FormP90 without running its constructor, and create only the up-downs and labels the method touches. Give it a fresh P90Model and P90Calculator, yearlyEnergy of 100, and global radiation variability of 8. Then invoke the private method and check that labelRadiationP90Value reads 89.7 % in the current culture's "#,##0.0" format. The chart isn't set up in that harness and is drawn after the labels, so a TargetInvocationException from it should be tolerated.